A fishing boat building throws a null reference exception when it tries to send its boat out while it has no priority-entities data. Such a building should skip the priority-target step and carry on, not crash during production.

In BuildingProductionFishingBoatData the code calls building.priorityEntitiesData.TryGetCurrentPriorityEntity without checking the field first. When a building has no priority-entities data, that call dereferences null. The result is probably that the rest of the production step never runs. The surrounding comment says the boat is sent only when a route exists and otherwise just stays put, so "no priority data" fits that same no-op path. It should not be an error.

The smallest fix is a null check inside the same if condition, ahead of the TryGet call. Short-circuiting means a missing field acts like "no current priority entity". I could add an early return or an else branch, but either would change the flow after this block, and I only want to stop the crash. Two other things still need a look: whether priorityEntitiesData should ever be null, and the unchecked cast of priorityEntity to WaterContent. A test should build a fishing boat building with null priorityEntitiesData and check that no exception is thrown and the boat is not undocked.